The WCDMA scanning descriptor classes, such as WcdmaScannedAggregatedToPeakEcDifferenceDescriptor, are sealed and complete within one file. That blocks adding members from a separate source file. They also carry unused namespace imports. Make them extensible across files and drop the dead imports.

Today WcdmaScannedAggregatedToPeakEcDifferenceDescriptor is declared as a plain sealed class deriving from ConcreteInformationElementDescriptor<double>, with its singleton OneAndOnlyInstance. Because of that, every member has to live in this one file. The need is to let another file contribute members to the same type, probably generated or shared code that will be added later. The same holds for its sibling descriptors: best cell name, best cell type, best aggregated Ec/Io, Eb/Io, Ec, delay spread, and also TdscdmaPdcpCompressAlgorithm. Marking each one partial is the lightest way to get this. It keeps the sealed modifier, the base class, the attributes and the singleton pattern as they are. Subclassing is not an option, since the types are sealed, and a helper type would lose access to private members.

While I'm in the header I'll drop the NORRIRA.DataModel.WaveForm and NORRIRA.Refinement.Utility.Expression imports, which I believe are unused here. The build has to confirm that nothing in the file resolves through them. One more thing needs care: any other partial part must not conflict on the base class, the sealed modifier or accessibility. A compile of the project is the main check. A quick test that OneAndOnlyInstance still resolves would also cover behaviour.